The host-migration test drives the client from a scripted fake host. It hand-feeds the client a successor record, a few state pieces and an input log, then fakes the host leaving. That shows the client can take such messages. It does not show that our own server, with migration switched on, names a successor and streams its state, or tells a player who joins later who the successor is. It also does not show that the remaining players reach the heir's new game when the server goes away. I want an end-to-end check of that whole path against the real server.

Today the N5 test builds a small successor stub and joins one client to a LoopbackHost. It sends a SuccessorInfo by hand, splits a 3000-byte array into state pieces with MigrationBuffer, appends one logged input, and disconnects the peer with HostMigration.HostLeavingReason. It then checks that the stub got the same bytes and the same logged tick. Every message is one I wrote in the test, so the test only checks that the client parses them. It says nothing about whether the server sends them, when it sends them, or whether a real game survives the handoff. The same file also holds the N6 map-download test, which is built on the same LoopbackHost.

The sibling test classes are moving onto a real NetMeleeServer through ClientTests.Serve, on the tiny install's m05 arena. That leaves this test as one of the last users of the scripted host pattern. Migration is exactly where a fake host hides the most. The server decides who the successor is, how often to ship state, and what a late joiner is told. Only the real server exercises any of that.

So I rewrite the test around Serve with HostMigration switched on. The heir is a MeleeClient with CanHost set and a real MigrationStandby, built on ClientTests.Tiny.Value with a no-op callback, as its Standby. A second plain client plays the survivor. I drop the hand-written successor stub rather than keep it beside the real standby. With the real standby, the heir actually starts a server, and I can ask that server about its seats. The stub could only record what it was handed. For the host leaving, I simply dispose the server rather than crafting a disconnect with the leaving reason. The shutdown path should be what sends that signal, and the test should rely on it doing so.

Ordering is the delicate part. I first wait until the heir is Joined and its MigrationLink has received at least one state. That is what makes it a named successor. Only then does the second client join, and I wait until its Successor is set, which checks that a late joiner is told. I then record the heir's state count and wait for it to grow. The state the heir would take over is then probably one that already includes the second seat. Without that wait the new server could start from a snapshot that predates Jo. Every wait goes through Loop.Until, polling each client that has connected, so nothing hangs forever.

The map-download test leaves this file with the loopback host. Whether it needs a new home against the real server still needs a look. The file now needs I76.Server for the server and the standby. The helpers I lean on still need checking, and may need to be added: Serve and Tiny on ClientTests, a HostMigration option on ServerOptions, a Successor and a Migrations count on the client, and a Server handle with Invoke on MigrationStandby.

The test should pin down the outcome that matters to players. After the original server is gone, the heir reports BecameHost. The other client has migrated exactly once and is back in the Joined state. The heir's new server, queried through Invoke, holds two seats, so both players carried over.